Some local variable names in the EVDERIADataManager code are misspelled or misleading, and they make the code harder to read. The serialization helpers use a typo'd list name for known types. The export and temp-file code names a variable for a .dxf path as if it were a tool path. Another file uses a crude abbreviation for the assembly variable. The names should be cleaned up so each one reads as what it holds. This is a readability fix only. Runtime behaviour, file paths, serialized output and configuration loading must stay exactly the same.

The export switch has a "Dwg" case that writes through DwgWriter, and a "Dxf" case that writes through DxfWriter. The "Dxf" case builds a path from the directory and base name of dwgfilename with a ".dxf" extension and returns it. That local is called dtoolPath, which suggests a path to a tool rather than to an output file. The temp-preparation routine uses the same name for the ".dxf" companion of the temp ".dwg". That routine cleans both files before waiting on the shared WebClient. In the serialization code, the save path and the static configuration load both collect every exported [DataContract] type into a list named knwonTypes and pass it to DataContractSerializer. A sibling file holds the assembly in a variable called ass.

None of this is a bug. Every name is local, so the compiler resolves each one the same way whatever it is called. The cost is readability. knwonTypes looks like a typo someone might "fix" in only one place. dtoolPath makes a reader wonder what tool is involved. ass is an abbreviation I would rather not leave in the codebase.

I rename dtoolPath to dxfPath in both the export method and the temp routine, so the name matches the extension it builds. knwonTypes becomes knownTypes in both the save and load paths. In the other file, ass becomes assembly. That matches the name this file already uses in its own loops. I keep the existing structure: the duplicated known-type collection loop stays where it is in both places. Pulling it into a shared helper would be a reasonable follow-up, but it widens a cosmetic change into a behavioural one and makes the review harder. I also leave dwgfilename alone even though the "Dxf" case derives from it. It is presumably a parameter or a name shared with callers, and renaming it would reach beyond local scope.

The edge case to watch is shadowing or collision. Inside each switch case or method, the new name must not clash with another local or field already called dxfPath, knownTypes or assembly. In the save method there is already a local named assembly next to knownTypes, so the new names sit alongside it without conflict. I need to make sure every reference within each scope is renamed, including the ones inside CleanTemp calls and the DataContractSerializer constructors. A missed one would fail to compile rather than misbehave, which makes this low-risk. Other files that change alongside this probably carry similar cleanups, and I should check them the same way.

Tests should pin down that behaviour is unchanged. A round trip that saves a configuration and reloads it through the static loader should still deserialize subclasses registered as known types. The "Dxf" export should still return a path ending in ".dxf" in the same directory as the dwg name. The temp routine should still remove stale ".dwg" and ".dxf" copies before extraction.